Group policy can define a "grab desktop" keyboard shortcut that should bring the last launched remote desktop back to the front and give it the keyboard from anywhere on the system. Today nothing listens for that combination when the client's main window is not focused, so the policy setting has no effect. The client should register the configured combination as a system-wide hot key on its main window, react when it is pressed, and release it cleanly when the window goes away. If the combination is already taken by another application, it should log a warning instead of failing.

The hand-written User32 interop partial class already has GetDC, RedrawWindow, ReleaseDC, SwitchToThisWindow and similar declarations, all in the same style: DllImport against "User32" with ExactSpelling and a System32 search path. It has nothing for global hot keys. The new hot key service needs RegisterHotKey and UnregisterHotKey so it can bind the policy's grab combination, plus MOD_NOREPEAT, to the main window's HWND under a fixed id, and listen for WM_HOTKEY through an HwndSource hook. I'll also add GetDesktopWindow. That service doesn't use it, but something else in this set of changes probably does, and I should confirm where.

I'll follow the existing pattern and not use a generated binding or a WPF-level approach. WPF key bindings only fire while the window has focus, and the point is to catch the shortcut while another app is in front. I'll type the modifiers as HOT_KEY_MODIFIERS, which means importing the KeyboardAndMouse namespace. Both registration calls get SetLastError = true, because registration fails when another process already owns the combination, and the error code is the only way to tell why. hWnd is marked Optional because the API accepts a null window and posts to the thread queue instead. We always pass the main window here.

Edge cases live in the service. If registration fails, it must not attach the hook or keep the source. Unregister must do nothing when nothing was registered, and it must use the same id. A test should check that a failed RegisterHotKey logs a warning and leaves the service unregistered. A second test should check that unregistering without a prior successful registration is harmless. A third should confirm that WM_HOTKEY with our id triggers the grab.